The cow on the farm never animates: its CowFly component has no animator wired to it, and the cow's body object carries no Animator at all. Any code that drives the cow's animation then has nothing to work with, and probably logs an error. The cow should animate properly.

This file lists each scene object's components and, in the bracketed sections, how a component's fields bind to objects. Farm/cow has an Animator and CowFly, but CowFly has no field bindings entry. Farm/cow/body carries only CowFlyChil, with no Animator. CowFly's animator fields therefore stay null. Whatever plays the body animation or the position animation probably hits a null reference. The scene tests fail on any logged line that starts with "exception" or "error", so this would surface there.

I'll give body its own Animator. Then I'll add a CowFly binding with anim pointing to the child body and posAnim pointing to the cow itself ("."), which already has an Animator. I prefer wiring through the manifest over having CowFly look up its animators at runtime. The binding sections already work this way for ProductControl and SpriteGround. The field names need checking against CowFly. A test should make the cow fly and confirm that neither "exception" nor "error" lines are logged.